The crafting-station helper no longer builds against the current shared meta and HUD code. Several names it uses have been renamed or merged there: the egg entity kind, the crafting-notification player feature, the crafting flow-progress step, the named argument it passes when pushing reward pages, and a library it imports. The file should compile again with the same behaviour: the single-egg craft result still gets its special handling, and finishing a craft still shows the quick-rewards, rewards or card-chooser page. This matters because the whole client fails to build until every caller matches.

Today the helper imports MCSimpleLib and compares the lone craft result's Entity to MetaChangeEntity.ProtoEgg. That check guards the cast of the DBID to FMetaChangeEgg, which runs at end of frame. After a craft it pushes PageQuickRewards, PageRewards or PageCardChooser with a named argument pClearPageStack: false. The rewards page's continue action sets RequestLocalNotifs only when PlayerFeatures.CraftingStationNotification is unlocked. Before starting a craft, the helper completes FlowProgress.ApplyRecipesFlow if that step is not done yet, with a null callback so the craft start does not wait for it.

None of those identifiers match the shared definitions any more. The entity kind is now MetaChangeEntity.Egg. The notification gate is PlayerFeatures.Notifications, and the crafting picker uses the same feature for the same purpose. The crafting tutorial step is FlowProgress.CraftingAnnounce, which the picker also completes before its own CallCraftingStart. PushPage's boolean is now named alreadyInStackOk. Nothing in this file uses MCSimpleLib any more, so I can drop that import.

I will point each reference at the current name rather than adding aliases or wrappers for the old enum members. Similar renames are going into FPageBlade, FPageMultiplayer and FPageCraftingPicker, and matching the shared vocabulary everywhere is cleaner than keeping two spellings alive. The Entity check must stay on the egg kind, because the FMetaChangeEgg cast depends on it.

The PushPage call needs the most care. Renaming the argument keeps the value false, but alreadyInStackOk probably means something different from clearing the stack. I still need to confirm that pushing these pages with false does what this flow needs, especially if a rewards page is already on the stack. Gating on the general Notifications feature may also request local notifications for players who would not have passed the old, narrower check. That matches what the picker now does, so I accept it. Both this helper and the picker complete CraftingAnnounce, which should be harmless because this helper only calls it when the step is not already complete.

Other callers of the renamed members probably exist in files I am not touching, and they need a look. For testing, I want to pin down four things. A single-egg craft still takes the egg path. Finishing a craft pushes the expected page, both when quickRewards is set and when it is not. RequestLocalNotifs becomes true on continue only when Notifications is unlocked. Starting a craft with CraftingAnnounce incomplete sends the completion and still starts the craft without waiting.